The device stand card still calls the design-item selection helper and the desk plate confirmation dialog in the old variadic style: it passes a single item id, or trailing extra-button tuples, as loose arguments. Those helpers are being reworked across all template cards so that item ids and extra dialog buttons are passed as one explicit collection, with room for further optional arguments after them. The device stand card has to follow, or it will no longer build. Its behaviour must stay exactly the same: the same selection, the same dialog buttons and the same results.

Today the device stand card calls SelectDesignItems with a single bare ItemId in two places. One is the member chip command, which selects the clicked output and then refreshes the tree, the preview and the card. The other is the "copy" action, which selects the first output of the new copy. The card also calls DeskPlateDialog.AskAsync three times. The readiness gate passes one extra ("revert", label, "danger") tuple after the primary "continue" button. The detach and delete confirmations pass nothing beyond their primary button. All of these lean on params parameters.

The reason for touching them is a shared rework of those two helpers. Other cards probably need to hand extra information to the dialog. The napkin ring detach passes a details argument by name after the button list, and C# does not allow a parameter after params. So the extra-buttons parameter becomes a plain collection. SelectDesignItems gets the same treatment so that every card passes ids one way. Once the params form goes, every call here has to pass a collection explicitly. The other template cards, such as the headphone stand and the plant clip, are being brought in line the same way.

I use collection expressions throughout. That means [o.ItemId] and [copy.Outputs[0].ItemId] for selection, and [( "revert", … )] around the existing tuple in the readiness gate. For detach and delete, which never had extra buttons, I pass []. I considered adding overloads that keep the single-argument and no-extra-button forms. That would hide the ambiguity the rework is meant to remove, and it would leave the cards written in two styles. The sibling cards already use the bracketed form, so matching them keeps things consistent.

I keep the edge cases identical. The revert label still depends on edit.Committed: it shows the discard-preview text when nothing is committed, and otherwise the revert-and-continue text with ResultVersion. The comparison against "revert" is unchanged, so any other answer still returns false. An empty list for detach and delete has to produce the same dialog as before, with only the primary button and whatever dismissal the dialog offers. The returned string is still compared with "detach" or "suite" before CloseDeviceStand runs and the suite is changed. Selecting after a copy still targets only Outputs[0]. Nothing in the surrounding logic changes: the ordering of closing the open stand edit before detach or delete, and the status messages.

Other code still needs a look. Every other caller of SelectDesignItems and AskAsync across the view model partials has to be converted in the same pass, or the build breaks. I should also check whether SetCadDisplayStatus's isError argument is now defaulted. The headphone stand calls drop the explicit false. The stand's calls still pass false, which is harmless either way, but I can leave them alone in this change. The same goes for the positional "true" given to SchedulePreviewRefresh.

A test should confirm four things. Clicking a member chip selects exactly that one item. The not-ready dialog offers continue and revert, and picking revert follows the revert path while picking continue returns false. Detach and delete show a dialog with no extra buttons and act only when the primary answer comes back. Copy should select the first output of the new suite.